Two variable names in the sync code say the wrong thing. When a sync activity log entry is created, its new Guid sits in a variable called `ll`, which tells a reader nothing. In the full and detail job-queueing blocks, a variable called `jobIDList` holds only one Hangfire job ID at a time, the one the next continuation attaches to. Anyone reading it would expect a list. I want clear, accurate names so the log linkage and the job chaining are easy to follow. Behaviour must not change at all.

Inside the loop over `aTableSyncList`, the code creates a Guid and stores it in `ll`. It uses that Guid as the `ID` of the new `m_SyncActivityLastLog` row. It uses it again as `SyncActivityLastLogID` on each pending full-sync item built for the table's references. So the variable is the parent log's identifier, and the name should say so. I will call it `aActivityLogID`, which fits the `a`-prefix style of the nearby locals (`aTable`, `aTableRef`, `aSyncListBySeq`).

In both queueing blocks, `BackgroundJob.Enqueue` returns one job ID for the first item. Each `BackgroundJob.ContinueWith` call takes the previous ID and returns a new one, which overwrites the variable. At any moment it holds a single job ID, the tail of the chain, never a collection. `jobID` describes that correctly. The same fix applies to the `SyncFullItem` chain and to the `SyncDetailItem` chain, so they stay consistent. I could also turn the chain into a real list of IDs to match the old name, but that would change what the code does for nothing more than a rename, so I am only fixing the names.

This is purely a rename. Each new name must not clash with another local in the same scope. `aActivityLogID` lives inside the `foreach`, and each `jobID` is declared inside its own `if` block. Still, I should check the enclosing methods for an existing `jobID` or `aActivityLogID` before the compiler does it for me. The lambdas passed to Hangfire capture `item` and `aSyncListBySeq[0]`, not the renamed variables, so what gets serialized into jobs does not change. Nothing outside these blocks refers to either variable, I believe, but a quick search is worthwhile. The existing tests, if any, should pass unchanged. The relevant checks are that each pending item's `SyncActivityLastLogID` equals the `ID` of its parent log row, and that each queued job is a continuation of the one before it.